The language, baud-rate and COM-port menus each act as "pick one" menus: checking an entry must clear the others. Right now that behaviour is written out separately in each handler, and the language handler lists its three entries by hand. Adding a language means remembering to update that hand-written list too, or two languages could show as checked at once. I want all three menus to share one behaviour for keeping a single entry checked, driven by whatever entries the menu actually holds. What each handler does after the selection changes should stay exactly as it is.

Baudrate_Checked and COMPort_Checked each loop over their parent menu's Items (COM_Baudrate, COMPortMenu) and set IsChecked to false on every MenuItem other than the sender. Language_Checked does the same thing over a fixed array of zh_cn, en_us and KR_Korean. The three copies are identical apart from the source of the items. The language copy is the fragile one: a new language entry would be ignored unless someone also edits that array.

I'll add a small static helper that takes an ItemsControl and the checked MenuItem and clears every other item. All three handlers will call it, and the language handler will pass MainInterfaceLanguage, which is probably the parent of the three language entries. I'm not pulling the rest of the handlers into shared code. After unchecking, they do different things: set the language, set PortBaudRate, set SelectedPort, and ClosePort plus SaveCommunicationInterfaceInfo in two of them. Only the unchecking is really common. The language handler gains a cast of sender to MenuItem in the call, and the language-string selection stays as it is.

There is a risk in the helper's foreach. It casts each element to MenuItem, so a Separator or other non-MenuItem child in the menu would throw. The baud and port menus already relied on this, but the language menu didn't, so I need to check that MainInterfaceLanguage holds only the three language MenuItems. The helper also sets IsChecked to false on sibling items, and that may fire their Unchecked handlers if any exist. That matches the current behaviour.

A test should check three things. Checking any entry in each of the three menus leaves exactly that entry checked. The language menu behaves the same as before. The port is still closed and the settings are still saved after a baud or port change.